The connection dialog's view model no longer lines up with the enums it reads. It checks UI option flags and compares login modes by names that the current ATConnectionDialogUiOptions and ATClientLoginMode types do not seem to define, so the dialog code probably does not build. It needs to use the current names while keeping the same behaviour: the reduced and advanced credential views, server-only mode, the auto-authentication entry in the login mode list, the auto-discovery server entry, the hidden Windows-credentials entry, and username validation. Callers such as the single sign-on configuration depend on this dialog.

The view model decides nearly everything from two enums. The m_uiOptions flags drive ShowGetPassword, ShowGetServerAddress and ShowUsernamePasswordForAutoAuthentification, InitShowMode, the auto-authentication item in CreateClientLoginModeList, and AddAutoDiscoveryEntry. ATClientLoginMode drives the LoginMode fallback after Dispose, the WindowsUsername and UcUsername validation, the combo box items and AddHiddenLoginItems. Right now these spots use names like GetPassword, GetServerAddress, ShowUsernameAndUsernameForAutoAuthentification, LoginIntegratedWindows, LoginWindows, LoginAtlasUsername and LoginAutoAuthentication. The callers I am updating alongside this already use a different vocabulary: AllowAutoGetServerAddress, AllowAutoAuthentification, ShowUsernamePasswordForAutoAuthentification, WindowsIntegrated, WindowsWithUserCredentials, Atlas and AutomaticLogon. So the enums probably define those names, and this file is out of step with them.

I want to change only the references, not the behaviour. For most of them the match is plain: GetPassword becomes ShowGetPassword, GetServerAddress becomes ShowGetServerAddress, and the misspelled username/username flag becomes ShowUsernamePasswordForAutoAuthentification, which matches the property name. The login modes also map clearly: integrated Windows to WindowsIntegrated, explicit Windows credentials to WindowsWithUserCredentials, Atlas username to Atlas, and auto authentication to AutomaticLogon. The dialog entry point also sets AutomaticLogon when auto-authentication is on, so the view model must use that same value or the selected combo item will not match.

Two mappings take more judgement. GetLoginCredentialsAutomationSystem controls whether the auto-credential-check item is added, so it belongs to AllowAutoAuthentification. ListAutoDiscoveryHostAsServer controls whether the discovery host is listed as a server, so it belongs to AllowAutoGetServerAddress. The single sign-on caller sets both of these together with ShowUsernamePasswordForAutoAuthentification, which supports reading them this way. I could add compatibility aliases to the enums to keep the old names working. That would leave two names for each value and invite this same mismatch again, so I use the current names directly.

The conditions themselves stay exactly as they are. The UcUsername check relies on && binding tighter than ||. Atlas mode always requires a username. AutomaticLogon requires one only when ShowUsernamePasswordForAutoAuthentification is set. I keep that grouping and only rename the operands. The WindowsUsername check still returns early for every mode except WindowsWithUserCredentials. After Dispose, LoginMode still reports integrated Windows, now spelled WindowsIntegrated. AddHiddenLoginItems still adds the Windows-credentials entry at most once, and only when asked for that mode or for no specific mode. In InitShowMode, the reduced view still keeps the advanced credential section visible when the original login data uses integrated Windows.

Other places also need a look. The dialog entry point uses the same enums, including the result button mapping and the cancel-text flag, and the single sign-on configuration builds UiOptions and checks results. I am updating both in step with this. Any other code in the project that uses the old enum names still has to be found, probably by building the solution.

For tests, I want the view model's behaviour pinned down, not just that it compiles. With AllowAutoAuthentification set, the login mode list should start with AutomaticLogon, and without it that item should be missing. Atlas and WindowsIntegrated should appear only when they are passed in. AddHiddenLoginItems should add WindowsWithUserCredentials exactly once. With ShowGetPassword set and original data in WindowsIntegrated mode, the advanced credential section should be visible. An empty UcUsername should fail validation in Atlas mode, and in AutomaticLogon mode only when ShowUsernamePasswordForAutoAuthentification is set.